The configuration and entity XML files stay open once the loader has read them. Nothing else can then open them exclusively, for example to rewrite or replace the configuration. Once ReadConfig and GetEntities are done, by success or by failure, the file should be released.

ReadConfig and GetEntities each declare an XmlTextReader without initialising it, use it inside a try, and have only a catch block. That catch rethrows with an "XmlLoader.ReadConfig" or "XmlLoader.GetEntities" prefix. On the exception path, and probably on the normal path as well, the reader is never closed. The underlying file handle stays open until the garbage collector finalises it, so an exclusive open straight after loading fails. I add a finally block to each method that closes the reader if it exists, so the file is released whether the method returns or throws. To do that I initialise the reader to null, because it may never have been created if construction throws. I could wrap the reader in a using block instead, but that would restructure both methods around the existing try/catch. A finally leaves their flow and error messages as they are, and closing an already-closed reader does no harm.

A test should build an XmlLoader on a valid config file and then open that same file with FileShare.None and ReadWrite access. That open should succeed without throwing. It would fail while the loader still holds the handle.